On a long run the map stops placing pieces. Each obstacle or background tower placed ahead of the player leaves its pool, and pools are only refilled on reset. Once a pool runs dry, the next pick from it fails, and nothing more appears until a reset. This can happen with the easy, medium or hard obstacles, or with the tower set for the current background. I want placement to keep going however long the run lasts, by reusing a piece the player has already passed, so the course ahead never stops filling in.

Today each placement branch in the map manager works the same way. It picks a random index into the pool that fits the score band or the background tag, activates that piece, moves it to `positionnext` or `positionmap`, and removes it from the list. Obstacles use `ObstanceH` above 800 points, `ObstanceM` above 400, and `Obstance` otherwise. Towers use `BackTower1` through `BackTower5`, chosen by the tag of `ChangerBack[0]`. The old comment already says what goes wrong: once a pool is empty, `Random.Range(0, 0)` gives 0, and indexing into an empty list fails until a reset refills the pool. So the cause is simple. Pieces only flow out of the pools during a run and never back in.

The pieces that left a pool are still held in `SumObstance` and `SumBack`. Those lists hold every obstacle and every tower. Pieces that were placed stay active, and the player moves toward higher x, so the active piece with the smallest x is the one that lies furthest behind. That piece is the best one to reuse, because it is the least likely to still be on screen. One option is to instantiate fresh pieces when a pool is empty, but that grows memory without limit on long runs. Another is to force a reset, but that would disturb the pieces still ahead of the player. Reclaiming the rearmost piece keeps the fixed set of objects.

The sum lists mix categories, so I need a way to tell which pieces belong to which pool. The first letter of the object name seems to do this. Obstacles start with G, M or H. The tower sets map to M, H, B, F and N for `BackTower1` to `BackTower5`, and the tower names in the test, `MTower1` and `MTower2`, fit that. The letter M appears for both medium obstacles and the first tower set. That does not clash, because obstacles are searched only in `SumObstance` and towers only in `SumBack`.

I'll write one helper that takes the pool, its sum list and the letter, and I'll call it at the start of each of the eight placement branches. The helper does nothing while the pool still has a piece in it. Only when the pool is empty does it scan for an active piece with a matching name and the lowest x, and add that one back. The existing code then picks from a one-element pool and removes the piece again, so the pool stays consistent. The helper compares the first letter through `name.Remove(1)`, which probably assumes every name in the sum lists is at least one character long. I should confirm that. If no active matching piece exists, nothing is added. The branch then still indexes into an empty list, so that case needs a look separately. I'll also update the class summary and the comment in the hard branch.

Edge cases: `activeInHierarchy` must be the right test for "placed and not back in its pool." This relies on reset deactivating pieces as it returns them, which I should confirm in the reset code. Pieces that were deactivated but never returned must not be picked up twice.

The test should play past the hard band, drop back to a score of 0, and place easy obstacles until the easy pool has had to recycle. It should then assert that the first easy piece has moved forward to the newest slot, at 201.5. It should also assert that the tower furthest ahead sits at that same x, which shows the tower pool kept placing as well.